In the hero grade-up tab, the "after" preview icon is wrong once a candidate is selected. It shows the first selected candidate hero at its current level. It should show the target hero as the grade-up will leave it, its own type one level higher, so players can see the result before confirming.

When at least one candidate is in m_SelectedCandidateItemss, the window activates m_AfterItemIcon and fills its HeroIcon from m_SelectedCandidateItemss[0].m_DataItem, passing that item's m_ObjectType and m_Level unchanged. That is the material hero being consumed, not the result, so the preview shows the wrong hero, and at the wrong level too. The fix reads from m_TargetItem instead and passes m_Level + 1. I keep the existing guard on the candidate count, so the preview only appears once something is selected, and I keep the SetState(GachaIconState.NORMAL) call.

I need to check that m_TargetItem is always assigned whenever candidates can be selected. If it could be null here, this path would throw, so a null guard may be worth adding. I also need to check whether a level cap exists that the +1 could exceed. A test should select a candidate of a different type and level than the target, then confirm the after icon shows the target's type at the target's level plus one.